The Quick Codes menu item in the editor only reports that the screen is not available. Maintainers need to open the quick codes screen from that menu, so they can add, edit and review quick codes. Without it, quick codes cannot be managed from the editor at all.

Right now menuItemQuickCodes_Click calls ScreenNotAvailable(sender), the same as its neighbours such as the question group and pricing items. The fix is to open the QuickCode screen through ShowScreen, passing AppObject and Icon. I'm not constructing the form directly because ShowScreen wraps creation in a factory lambda, presumably the way the other working menu items open their screens. That probably matters here: the quick codes screen reads window sets from the catalog as it loads, so with no catalog it should surface the same NoCatalog message as mnuStackingBreakout rather than crash or leave a half-built form.

The QuickCode screen and its AddQuickCode dialog come in alongside this, with a few new resource strings. The program test should pin down that clicking menuItemQuickCodes with no catalog yields exactly the NoCatalog message and leaves the main form open. The dialog test should pin down that OK needs a code, and a window set for a single window set code. It should also check that a code can only be fully configured once unit XML is present.